Several menu screens misbehave and the menu tests do not catch any of it. On the graphics upgrade panel, the LOW/HIGH buttons and labels land in the wrong place on screens larger than the layout. On the first world's level select, the level 11 and level 12 buttons sit on top of each other. Holding a finger on the Facebook button opens the page again on every frame. Typing a player name creates a new object on every GUI call. The fade-in overlay never fades. Each of these should behave correctly, and a test should hold it in place.

Each bug has a simple cause. In the upgrade panel's OnGUI, the quality buttons, the Gra box and the "LOW GRAPHIC"/"HIGH GRAPHIC" labels are positioned from Screen.width and Screen.height but then passed through scaledRect. That scales them a second time, so on a 1920x1280 screen they drift away from the OK button, which is already built from customWidth/customHeight. In the level select script, level 11 and level 12 both use Rect(100,450,80,100). facebook tests `phase != TouchPhase.Ended`, which is true on every frame of a held touch. ChoosePP calls `new GameObject(namepp)` every time OnGUI runs. fadein subtracts `fadeDir * fadeSpeed * deltaTime`, so with fadeDir at -1 alpha rises from 1, gets clamped, and stays opaque.

I keep each fix small. The upgrade rects switch to customWidth/customHeight so that every scaledRect call in the panel lives in the same layout space and scaledRect is their only scaling. I considered dropping scaledRect from those calls instead, but then they would be unlike the OK button beside them, which goes through scaledRect. Level 12 moves to the free slot at x 500 in its row. The Facebook check becomes `phase == TouchPhase.Began`, so a held touch opens the page only once. ChoosePP creates the object once and renames it as the text changes, rather than destroying and recreating it. fadein adds, the same way fade1 does.

The tests need to exercise the conditions that expose each bug, not just the happy path. For the upgrade panel, I set the screen to 1920x1280 and run a frame before pressing upgrade. I then check the exact scaled rect of "LOW GRAPHIC", (916, 540, 512, 256), not just that it exists. For levels 11 and 12, I enable both and check that each icon loads its own scene, which fails while one button covers the other. For Facebook, I give the page a GUITexture and a touchFB rect, begin a touch inside it, then hold it Stationary for half a second. The sound should play exactly once and the URL should open. For fadein, I run two seconds and read the private alpha field by reflection, expecting it somewhere between 0.3 and 0.5. A range fits better than an exact value because frame timing varies. For ChoosePP, I replace the single frame after typing "Nok" with a full second so that OnGUI runs many times, then assert exactly one untagged object named "Nok".

One edge case: the renamed ChoosePP object follows the text field while the player is still editing. That is intended. The rest of that test still expects "Nok" in the playername pref, so it should stay unchanged.